The loader tester's wait-for-completion logic misbehaves when several worker callbacks finish at once. The shared countdown and the list of loaded decoders can race. Sometimes the "Waited for" log never fires or decoders go missing, so timing results are unreliable. It should report reliably exactly once.

Right now WaitCount does ws.WaitCount-- and then reads ws.WaitCount again to compare with zero. Each callback from a worker goes through here, and the comment already notes that several workers add to LoadedDecoders and decrement the count. The plain decrement is a read-modify-write, so two concurrent callers can lose a decrement. The later re-read can also see another thread's result. Either way the zero check can be skipped, or it can be hit twice, and the stopwatch stop and log misfire. List.Add on LoadedDecoders is not thread-safe either, so entries can be dropped or the list corrupted.

I'll use Interlocked.Decrement on ws.WaitCount and test the value it returns, so exactly one caller sees zero. That needs WaitCount to be a field, not a property, so it can be passed by ref. It probably also needs System.Threading imported, and I should check both. For the list, a simple lock on LoadedDecoders around Add is enough. A concurrent collection would mean changing WaitStruct, and any readers should take the same lock. An empty ID list still goes to -1 and never reports, same as before. A test should fire many callbacks in parallel and assert one log and the full decoder count.